Code across the projects calls a per-item loop helper and a set bulk-add helper under familiar names, such as ForEach on any sequence and AddRange on a set. CollectionExtensions2 does not offer those names, so these call sites do not build. Add them so the callers work with no change in behaviour.

CollectionExtensions2 already has ForEachIndexed for walking a sequence and AddAll for filling a set. Callers, for example the wall intersection service and the plate-id reset in the storage model, now call CollectionExtensions2.ForEach. I don't want a second implementation that could drift from the first. So I'm adding thin forwarders: ForEach on IEnumerable<T> calls ForEachIndexed, and AddRange on ISet<T> calls AddAll. That way the behaviour stays defined in one place. I'm also adding a plain static helper with the same forwarding body. Its name, angp, is unclear, but it is cheap to keep consistent with the others.

ForEach calls ForEachIndexed with an Action<T>, not the (item, index) form used in the HashSet overload. I still need to check that a single-argument ForEachIndexed overload exists and that this call resolves to it rather than recursing. A List<T> receiver keeps using its own instance ForEach method, because instance methods win over extensions. So existing list calls should be unaffected. A test should check that ForEach visits every item exactly once, in sequence order. It should also check that AddRange adds all items to the set and that duplicates are ignored.